The field-usage metadata on our entity classes is inconsistent. SystemModule mixes search and filter flags (NoSearch, NoFilter, Allways) into the Usage setting, while other entities use Accessible, ViewOnly, ForeignKey, ReadOnly, DefaultUsage or ExposeOnly for the same purposes. As a result, generic UI code cannot reliably tell whether a field should be hidden, shown read-only or editable. Every field in SystemModule should state its usage as one of three clear categories, hidden, view or edit. The categories should match the field's editability and the hidden, view and edit field-use roles we already document.

Right now SystemModule puts several different ideas into the Usage argument of EntityMemberMetadata. The Key property has Usage.NoSearch Or Usage.NoFilter. ModuleNbr, ModulName, both ParentModuleNbr-mapped properties, DateEdited and UserEdited have Usage.NoSearch. ModuleNotes, InactiveDisposalApp and InactiveInvoicingApp have Usage.Allways. None of these values says whether the field is shown or edited. They describe search and filter behaviour, and that is already covered by the separate NoSearch and NoFilter named arguments that several of these attributes also set. Other entities such as Period, LangCode, Holiday and DriverQuali have the same problem with different names. DriverQuali's Description strings already carry a fielduse of hidden, edit or view, which shows the intended vocabulary.

I want Usage to mean only the presentation role, limited to Hidden, View and Edit, and I want every entity to use those values. For SystemModule the mapping follows the attributes already on each property. Key is the primary key and its Display has AutoGenerateField:=False, so it becomes Hidden. Properties marked Editable(False) become View: ModuleNbr, ModulName, both ParentModuleNbr properties, DateEdited and UserEdited. Properties marked Editable(True) become Edit: ModuleNotes and the two Inactive flags. Deriving the value from Editable means I am not inventing new semantics, only making Usage agree with what the class already declares. I am not keeping the search flags inside Usage, because then one enum would carry two unrelated axes. The Or-combined Key value shows how awkward that already is.

There are edge cases. Key keeps NoSearch:=True and NoFilter:=True as named arguments, so its search and filter exclusion stays explicit. The first ParentModuleNbr keeps NoSearch:=True and NoFilter:=True, and the second keeps NoSearch:=True. ModuleNbr, ModulName, DateEdited and UserEdited currently express "no search" only through Usage.NoSearch and have no separate NoSearch argument. Once Usage becomes View, nothing on them says they are excluded from search. I need to check whether any consumer relied on that, and if so, express it through the NoSearch argument rather than Usage. The first ParentModuleNbr has AutoGenerateField:=False but is mapped to View because it is not editable. I should confirm that the UI treats Display's AutoGenerateField and Usage consistently for that case.

Other code has to move with this. The Usage enum itself probably needs reducing to, or at least gaining, Hidden, View and Edit. Every remaining reference to the old members, in entities and in the code that reads EntityMemberMetadata, has to be found and mapped the same way. I still need to look at the reading side to see what it did with NoSearch, Allways or ViewOnly, and update it to branch on the three roles.

A test should reflect over SystemModule and the other entities. It should assert that every EntityMemberMetadata Usage is one of Hidden, View or Edit. Primary keys should be Hidden. Editable(False) properties should map to View and Editable(True) properties to Edit. It should also assert that the NoSearch and NoFilter argument values on Key and ParentModuleNbr remain True.